The test classes in BravoLia.Tests still carry labels from the work plan they were written under. Doc comments start with "Issue 5, jobs 4-6" and similar, and test methods are prefixed Job4_, Job11_ and so on. These numbers mean nothing to someone reading the code or a test report. Tests and summaries should say only what they cover.

Right now CommercialJobTests opens with the summary "Issue 5, jobs 4-6: commercial documents, customer orders, customers." Its three facts are named Job4_quote_becomes_delivery_note…, Job5_customer_order_goes_through… and Job6_customer_credit_sale…. The sibling classes follow the same pattern: SalesJobTests, CashJobTests, StockPurchaseJobTests, FinanceJobTests, ReportsAndPrintingJobTests, FleetJobTests, RestaurantJobTests and TerminalAndLocalServerTests. The prefixes are planning bookkeeping. They make test-runner output harder to scan, and they break down when two facts share a number, as Job5_ does twice in the reports class.

I'll remove the issue/job part of each summary and keep the description of what is covered. Each method name loses its JobN_ prefix, and the rest of the name gets its first letter capitalised, e.g. Quote_becomes_delivery_note_then_invoice_and_the_other_documents_are_saved_and_listed. I'm not regrouping or renumbering the tests, because the descriptive part already identifies each one. No behaviour changes, and no new test is needed beyond the suite still passing. After the renames I should search for anything that filters tests by the old names, such as a CI filter or a script. I also need to check that no two renamed methods collide within a class. The two former Job5_ methods end up with different names, so they don't.